The watchlists screen misbehaves once the user edits the list. After creating or deleting a watchlist, scrolling to load more either skips a watchlist or shows one twice. Confirming a second delete before the first finishes can remove the wrong row. Renaming a watchlist that is no longer in the list crashes instead of doing nothing. Refreshing a changed row can put a different object in its slot than the item that was looked up. Dismissing the "same name already exists" warning triggers follow-up handling it should not. Each of these should just work as the user expects.

The paging bug comes from how the load-more path computes its offset. The offset it gets is the number of rows already in WatchlistItemModels. Creating a watchlist inserts a row at index 0, and deleting one removes a row, so that count already reflects local changes. The code still adds _countItemsChanged, the net of local creates minus deletes, on top of it. So after one create the server is asked from one row too far and a watchlist is skipped. After one delete it is asked from one row too early and a row repeats. The fix is to pass the offset as it is. I keep incrementing and decrementing the counter, because LoadMore's page boundary check still relies on it. I'll rewrite the comment on the create path and the one in LoadMore so they stop describing the double correction.

The delete path reads _deleteModel both before and after awaiting DeleteWatchlist. If a second delete is confirmed while the first request is in flight, the field changes under it, and the first call removes the second item from WatchlistItemModels. I copy _deleteModel into a local before the request and use only that local afterwards. The alert views that share the same _deleteModel pattern get the same treatment. In the rename path, FirstOrDefault returns null when the id is gone, IndexOf(null) returns -1, and ElementAt(-1) throws before the existing null check can run. Switching to ElementAtOrDefault lets that check return quietly.

Two smaller fixes. The row-redraw command computes changedIndex from item but writes model into the slot. It should write the same item back, so the Replace notification redraws that row with the object that was found. The duplicate-name alert currently passes OnWarninigMessageComplete as its completion callback. Its follow-up probably acts on the create dialog in a way that is not wanted, so I pass no callback and just return. I want to check what that handler does before settling on this.

Tests should cover four cases. Create a watchlist, then load more: no entry is skipped. Delete one, then load more: none appears twice. Start two deletes back to back: each removes its own row. Rename a watchlist whose id is no longer listed: it returns without an exception.